The parameter isSucessful on InvokeWebExtensionInstallationFinishedEvent in WebExtensionManager is misspelled, and a localization helper has the same kind of typo in localizatonDirectoryPath. Typos like these make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

InvokeWebExtensionInstallationFinishedEvent takes a Boolean named isSucessful and passes it on into WebExtensionInstallationFinishedEventArgs, which it raises through BeginInvoke. It then clears OperationClientId. The misspelling is only in the parameter name, so fixing it means renaming the parameter and its one use in the event args. The method is private and the name is local, so callers that pass arguments by position are not affected. Any call that names this argument would have to change too, and that probably needs a quick search. The ordering, with the args capturing OperationClientId before it is nulled, and the comment that explains it both stay as they are.

In the same pass I am fixing the misspelled localizatonDirectoryPath parameter of the WriteAdditionalStrings extension in another file. That method is public, so renaming it could break callers that pass that argument by name, and they need checking. No new test is needed because nothing about runtime behaviour changes. A successful build is the check that matters.